The log timestamps and the information message box show the time in a 12-hour format with no AM/PM marker. So 2 PM and 2 AM both read "02:…", and log entries across a day cannot be ordered or matched by their "hour" attribute. The log's "hour" attribute and the message box title should use the unambiguous 24-hour clock.

In LogEventManagement, each log entry gets an "hour" attribute built from Format(DateTime.Now, "hh:mm:ss"), with the milliseconds added as three zero-padded digits. The informational MsgBox title also formats Date.Now with "hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour clock, and neither pattern has a "tt" designator, so afternoon times cannot be told apart from morning ones. The fix is to use "HH", the 24-hour hour specifier, in both places. I prefer that to adding "tt". Adding "tt" would pull in the culture's AM/PM text and change the attribute's shape, while "HH" keeps the fixed "hh:mm:ss:fff"-style layout that anything reading the log probably depends on. Both calls should change together so the log and the dialog agree.

The edge cases are midnight, which becomes "00" instead of "12", and noon-hour times, which stay "12". A test should log one event at 14:05 and one at 02:05 and check that the "hour" attributes read "14:05:…" and "02:05:…". It should also check that 00:30 gives "00:30:…". Existing logs written in the old format stay ambiguous, and any code that parses the "hour" value still needs a look to confirm it accepts hours from 13 to 23.